Several Instantiate calls in the Madam boss controller wrap the result in an explicit (Transform) cast that the compiler doesn't need. The casts add noise and IDE warnings. The code should read cleanly while spawning the projectile and the sweat effect exactly as before.

Right now the projectile spawn in the shooting branch and the sweatEffect spawn in the fatigue branch both pass Transform prefabs to Instantiate and then cast the result, already a Transform, to Transform. Unity's generic Instantiate overload returns the same type as the original, so when the argument is statically a Transform the cast does nothing. I'm making the same cleanup elsewhere, for example the lumberjack boss, mapPath, Hunters_base, NotificationIndicator and EffectCaster, so this file should match.

I'm removing the cast instead of switching to an "as Transform" form, because both still hide the real type flow. The edge case is the declared type of projectile and of ResLoad.instance.effAssets.bossSweatEffect. If either is typed as Object or GameObject, dropping the cast would fail to compile or return the wrong type, so I still need to confirm both are Transform fields. proj is declared Transform, and sweatEffect is used with SetParent, which suggests it is a Transform. Runtime behaviour should not change. A check only needs to confirm the project compiles and that the projectile and sweat effect still spawn at weapon.position and objGloInf.head, with the sweat effect parented to the head.